Three problems with battles. First, the play-speed setting is ignored: every battle runs at normal speed even when the player chose x2, and testers have no faster option in debug builds. Second, after choosing at the fork, the turning-point display (boss text and area label) stays on screen when the next mission starts or when the results open. Third, clearing a heaven dungeon jumps straight home, so the player never receives the souls and treasure chests found there. Also, a Sefi tutorial should not start again while one is already being shown.

Right now `Start` in `BattleControler` sets `Time.timeScale` to 1 and never looks at the saved speed, so the `PlaySpeedType` preference has no effect in battle. I'll keep the reset to 1 so a battle always starts from a known state. Then, when `PlaySpeedType` is 1, I raise the scale to 2. If `GlobalParam.debugModeFlg` is on and `debugFastBattleFlg` is 1, it goes to 15 instead. Other code that changes `Time.timeScale`, such as the ultimate-skill flow, probably needs a look too, because the speed should still be the chosen one after an ultimate has played.

The fork prompt is never hidden by the code that leaves it. `NextMission` and `ShowResult` just move on, and the boss text and `battleView.AreaLabel` stay visible because nothing switches them off. I'll add one small helper that sends `HideBossText` to the view and deactivates the area label, and call it at the start of both paths, so every exit from the fork cleans up. The heaven branch of quest clear currently invokes `BackToHome` after 3 seconds, which skips the result window where souls and chests are handed over. Invoking `ShowResult` instead sends that branch through the same result window as the normal branch. Going home from there still has to reach Main and then the inheritance scene.

In `ShowTyutoreal` I'll also check that `tyutorealPanel` is not already active. Without that check, a second step can fire while the first explanation is still open and restart the text part-way through.

Tests should pin down several things. With x2 chosen, `Time.timeScale` is 2 at battle start and is still 2 a few seconds after an ultimate. The debug combination gives 15. After "go forward" the screen no longer shows TURNING. A heaven clear opens the result window, saves the gold, and after `BackToHome` the scene log runs from Battle to Main to Inheritance. The test scene setup probably also needs a close button on the SP item plate, so the result flow can be clicked through.